When availability for a quota is saved over a date range that reaches into another year, the days of the other year are written into the row of the year currently loaded, not into that year's row. Saving across a year boundary should update each year's own availability row for the right hotel, quota and category, so no year's data is overwritten or lost.

The save loop walks over the years in the range, clamps dVon and dBis to each year, and builds an update of KONTINGENT_VERFUEGBARKEIT for the day columns in that year. The where clause, though, always uses KontingentVerfuegbarkeitListe_Temp.L_K[iPos].Id. That is the ID of the category row loaded for KontingentVerfuegbarkeitListe_Temp.iJahr. So for any other iJahr the statement hits the loaded year's row. The day columns come from DayOfYear, so day 5 of the next year overwrites day 5 of the loaded year. The other year's row stays unchanged or may not exist at all.

I will key the update on HOTEL_ID, JAHR, KONTINGENT_ID and KATEGORIE_ID (taken from L_K[iPos].KId), passing the hotel ID through Check_Eingaben like the user name. That row has to exist for the year first. When iJahr differs from the loaded year, I will call Get_KontingentVerfuegbarkeitListe for that hotel, quota and year. Probably that loads the rows for the year, or creates them if they are missing. I still need to confirm that, and what the trailing argument 1 does. I also need to check that the call does not change the list the loop is reading. Looking up the other year's IDs and patching the list in place would be more work for no gain. A test should save a range running from December into January. It should check that the next year's row for each category gets the January values, including when that row did not exist before, and that the current year's early-January days stay untouched.